On Mono, the Next and Previous page buttons of the frame viewer do not move the visible rows in the frames grid, and the frames buffer stays behind them. Paging a page down or back should scroll the rows, with the buffer following, as it does on .NET.

Right now ScrollGridTo in the frame viewer sets dgvFrames.FirstDisplayedScrollingRowIndex and then copies it into the frames buffer. Under Mono the property gets stored, but the grid keeps drawing the rows at its vertical scroll bar's offset, and any Scroll it raises for a scroll made in code carries no row. So the index changes while the display does not. I am adding a ScrollToRow method to the grid control. It sets the index as before. When IsRunningOnMono is true, it also sets VerticalScrollBar.Value to rowIndex * RowTemplate.Height, capped at the scroll bar's Maximum, and then calls base.OnResize. Mono's resize handling picks up that offset. This assumes every row has the template height.

Setting only the scroll bar value is not enough, because Mono would not relayout. I call base.OnResize and not this class's OnResize so that the grid's own override is skipped. ScrollGridTo then calls ScrollToRow. The test should invoke tsBtnFirst, Next twice, then Previous. After that, a HitTest just below the headers should land on row `page`, and the buffer should hold frame page+1 there.